Remote reboots of a Windows server through WMI can fail or misbehave. The delayed reboot runs on a ManagementObject that is already disposed when the task fires. Reboots should run on a live object, and all WMI resources should still be released afterwards.

Right now the method builds a ManagementObjectSearcher and loops over win32Os.Get().Cast<ManagementObject>(). It wraps each item in a using block, and inside that block it queues a Task.Run that waits RestartDuration seconds and then calls InvokeMethod for Reboot. The using ends as soon as the loop body finishes, which is long before the delay is over, so the task calls the reboot on a disposed object. The existing comment already admits this. The collection that Get() returns is never disposed either.

My plan is to put the item's using inside the task, next to the NDC.Push using, so the object stays alive until the reboot call has run and is disposed right after. I keep the bare block in the loop so the captured NDC context setup stays the same. I also put the collection from Get() in its own using. Disposing the searcher and collection while tasks still hold items needs a check. A ManagementObject probably stays usable on its own, but that is worth confirming. A test should check that the reboot call actually runs after the delay and that each item is disposed only after that call.